Opening a CSV whose data rows carry more fields than the header, for example a trailing comma after the last value, fails instead of loading the file. Such files should open, with the extra fields ignored and the known columns filled correctly.

In the data-row loop, field i is written to the grid column after the fixed leading columns. Most grids have one hidden ID column; the TeamPlayers grids have ID, TeamID and "#". The loop only checks i against dgv.Columns.Count, not i plus that offset. So an extra field, such as the empty one after a trailing comma, indexes one or more columns past the end and throws. I'm putting the offset into the bound, 3 when dgv.Name ends with "TeamPlayers" and 1 otherwise, so surplus fields are simply dropped. Clamping inside the body would duplicate the offset logic the comment already describes.

While in the header code, I see col.Tag reads reader.Fields[1] unguarded, while the next assignment to v already falls back to "" when FieldCount is under 2. A header cell with only one part would probably crash there, so I'm applying the same guard. A test should load a TeamInfo file whose row "Lions,Riga," has a trailing comma, expect ReadCSV to return true, and check that the City cell holds "Riga".